The machine list on the upload screen shows each device's internal MachineName, and it has no way to show which group a machine belongs to. Users want the friendly alias and the group name in that grid, so they can pick the right device. Separately, the device disconnect after an upload has to follow the SDK's current Disconnect signature, which takes no argument.

MachineAll currently fills DataGridView2 from one query on MACHINES that returns MachineName, IP, Port, MachineNumber, IDSub, MachineType, ConnectType and Generation. There is no group information, and the name shown is not the alias users know. I will select MachineAlias in its place and add a LEFT JOIN to MACHINEGROUP on GROUPID so each row can show GROUPNAME. I use a LEFT JOIN, not an inner join, so machines with no group, or with a GROUPID that has no match, still appear, with an empty group name. Every column is qualified with its table name to avoid ambiguity with the join. ConnectType and Generation leave the select list. I still need to check that the loop over ds.Tables(0).Rows does not read those two columns or MachineName, and that the grid's column count and order match the new field order. Such references would fail at runtime, not at compile time.

After an upload, the SB100BPCU1 path calls Disconnect(G8MacNumval). I am changing it to Disconnect() with no argument, probably to match the control's signature. Any tests should check that ungrouped machines still show in the grid, and that an upload still ends with the device re-enabled and disconnected.